The three document preview actions (uploaded document, uploaded license, organization document certification) return file contents to any caller, even one who is not signed in. They should go through the same login and authorization check the application uses elsewhere. Separately, the log search fails with an error when no log date is sent at all; a missing date should behave like an empty one.

PreviewUploadedDocument, PreviewUploadedLicense and PreviewUploadedOrganizationDocCertification each take an id, load the record through their DAL, and return a FileContentResult. None of them carries an authorization attribute, so the file bytes come back whatever the session state is. The project already has a CustomAuthorize attribute, probably used on other actions, so I'll put it on each of these three methods. Putting it on the class instead could lock out other actions in this controller that are meant to stay open, such as the JSON endpoints near the top, and I'd need to check each of them first. I also still need to look at what CustomAuthorize returns for a request that fails the check. A preview usually loads in a frame or a new tab, so a redirect to the login page there is acceptable.

In the log search, log_date is only compared to string.Empty. When the parameter is missing, model binding probably gives null, and the Substring calls then throw. Switching to string.IsNullOrEmpty lets null and empty both become string.Empty before TrxLogDAL is called. A date that is too short will still fail in Substring, and that stays as it is. Tests should confirm that a signed-out request to each preview action is rejected while a signed-in one still gets the file, and that the log search with a null date returns results the same way an empty date does.